Several actions in this CMS handler API controller catch every exception and do nothing with it. When a call fails, the client still gets a 200 OK with an empty or default result. Failures should come through as errors so callers and logs can see them.

Each action in this controller wraps its work in a try block followed by an empty catch (Exception). After the catch it falls through to return Ok(Result). So when the underlying call throws, the error disappears and the client receives Ok with whatever Result held before the failure, probably null or a default value. This hides real problems from callers and from any error-handling middleware.

The smallest fix that keeps the current shape is to rethrow with a bare throw inside each empty catch. That keeps the original stack trace, which throw ex would lose. It also lets the pipeline's exception handling produce the error response. Deleting the try/catch would behave the same, but rethrowing keeps the structure in place if per-action logging is added later. Mapping exceptions to specific status codes here would need policy decisions that this change does not make. There are six such blocks, and all need the same change. Other controllers may follow the same pattern and probably need a look too. A test should check that when the dependency throws, the action no longer returns an OK result with an empty payload.